The import error for missing absent-days data reports the same code string as the "absent days greater than expected working days" error. Clients and logs cannot tell the two failures apart, so users get the wrong message. Each import failure needs its own code.

In CompBenefitsSvcErrorCodes, ImportAbsentDaysDataMissing holds "CompBenefitsSvc:ImportAbsentDaysGreaterThanExpectedWorkingDays". That looks like a copy-paste from the neighbouring import codes. Its value does not match its name, and it probably collides with a separate constant for the absent-days-greater-than case. Anything that maps codes to messages or branches on them treats a missing value as an over-count. The fix is to make the value match the constant's name, "CompBenefitsSvc:ImportAbsentDaysDataMissing", as every other entry does. I will not rename or remove the constant, because callers refer to it by name.

Anything that matched the old string for the missing-data case, such as client translations or stored logs, still needs a look. To stop this kind of mistake coming back, a test should use reflection to read every public static field on the class. It should assert that no code string appears twice, and it should report any duplicates by value.